The data-fabric library renamed its enum members. DateTimeKindProcessingEnum now uses Utc and Local, BackendParameterCompareEnum uses EQ and CombineOR, and the PostgreSQL dialect is PostgreSql. The GDS quarantine persistent object still uses the old names, so it no longer compiles. It needs to build again against the updated API without any change in behaviour.

The quarantine class still refers to the old names. Its Term column is marked DateTimeKindProcessingEnum.SimpleUtcTimestamp. Its search combines the per-carrier "Carrier" parameters under BackendParameterCompareEnum.Or, inside a null-named group next to the "Gds" parameter. The library's members are now called Utc and CombineOR, and other persistent objects are being moved the same way: Equal becomes EQ, ForceLocal becomes Local, and Postgres/PostgreSQL becomes PostgreSql. This file has to follow.

I rename the members and leave everything else alone. Term stays a UTC timestamp with Order 5, and the carrier group stays an OR inside the outer query. I also keep the comment about filtering expired quarantines against a single time taken once. Putting compatibility aliases back into the library would hide the rename, so I don't do that.

What I still need to check is that Utc really means the same thing as SimpleUtcTimestamp did. If it does not, stored Term values could be read with a different kind. A test should confirm that a Term saved as UTC reads back as UTC, and that a search with several carriers still matches a quarantine for any one of them.